The sync settings page has no guided way to turn on automatic cloud sync. A user who has signed in to a cloud drive should be able to open a setup flow that picks or creates the online database to sync with. The settings page also needs sign-in, sign-out, provider choice, and upload/download.

RequestScopeFactory builds each settings view model through Create<T>(). Some factory methods take an argument and pass it on through an init callback, for example Create<T>(vm => vm.Init(...)). SyncSettingsViewModel now gets IRequestScopeFactory and IContentDialogService, probably so it can show the auto-sync setup in a content dialog. For that it needs a factory method that hands back a SetupAutoSyncViewModel already bound to the cloud drive the user is signed in to. I add CreateSetupAutoSync(ICloudDriveService) to both the interface and the implementation. It calls Init(cloudService) on the new view model.

Taking the service as a parameter keeps the setup view model independent of the selected provider. It works with whatever drive the caller passes. Resolving the provider inside the view model would tie it to settings state that can change mid-dialog. I still need to check that the Init signature on SetupAutoSyncViewModel matches. A test should confirm that the returned view model holds the exact service that was passed in, and that each call yields a fresh instance.